In the transfer discrepancy window, the routine that writes TransferItem lines back to the database looks up the current row's line id from dw_list over and over: twice inside each update statement, in both update branches. It reads the transfer id once and keeps it, but not the line id. That makes the update hard to read and easy to break, since a later edit could change one lookup and not the others. I want each row's line id read once and used the same way in both updates, with no change to which rows get written.

Right now the loop reads ls_id once per row with dw_list.GetItemString(i, "transfer_listid"). The line id is fetched with dw_list.GetItemString(i, "transferitem_lineid") every time it is needed. Each update builds its SQL from a text template plus an IPBValue array, and then passes a second IPBValue array as the bound parameters. Both arrays hold ls_id and that inline lookup. So each update makes two lookups, and the branch guarded by lb_iq_item and the second update branch do the same thing. Nothing between those calls changes row i, so they should all give the same value. But a reader has to check that by eye, and an edit that touches only one of them would quietly split the WHERE text from its parameters.

I'll declare a PBString ls_lineid next to ls_id, starting at PBString.DefaultValue like the other locals. I'll set it right after ls_id is read, which is after the early-return check and before either branch runs. Then both updates use ls_id and ls_lineid in both arrays. I'm not merging the two updates into one helper. They differ in ways I'd rather not touch here, and the smallest change is to match the existing ls_id pattern.

Behaviour should stay the same. Each update still ends with the same gf_checksql call that sets lb_error. If the line id cell is null, the local holds that same null and both updates get exactly what they got before. A test should check that for several rows, each update is limited to that row's TransferID and LineID. It should also check that the SQL text and the bound parameters carry the same line id in both branches, including when the line id is empty or null.